With cheats on, pressing F1 in the game menu should open the encyclopedia, and the debug panel's part buttons should be labelled and should add that part to the inventory. Neither works in the test-built menu today, and no test guards either behaviour.

Today the debug UI's Init wires and labels exactly nine children of its buttons, regardless of how many names GLOBAL.Instance.itemNames holds. The menu builder matches that by making nine Part buttons, and it creates DebugPanel inactive, which probably breaks the lookups DebugUI's Start does while filling the panel. The builder never creates the encyclopedia either, so F1 has nothing to show.

I'll make Init loop over itemNames.Count so one button is wired per named part kind. The builder will make one Part button per kind GLOBAL names (eight). It will also build the panel active and hide it once Start has run, which keeps those lookups working. BuildEncyclopedia adds the encyclopedia, which likewise hides itself after listing its entries. The test boots with cheats, saves, opens the menu and taps F1. It checks that the first encElement reads "Creation", then clicks Debug. It checks that Part0 is labelled "armor" and that clicking it raises the inventory's armor count by exactly one.